Several web calls misbehave, and none of them is covered by a test. If a channel's groups are asked for again while one group's items are still arriving, the load that is already running gets disturbed. Deleting a geosound's own picture sends the wrong request, and that request carries no geosound. A geosound with more views than a short number can hold fails to load. An edit form bound to a data object throws when a field is null and cannot take an enum typed in by its name. I want each of these to behave correctly and to stay that way, so each needs a test that would catch it coming back.

All four faults trace back to specific lines. In the group loader, the group-list handler sets `groupLoaded = groupItemsPending <= 0` and then sets `loadInProgress = false` regardless of that value. So while some group's items are still pending, the loader reports that nothing is in progress. A fresh `loadGroup` for the same channel can then start over the running load. The picture delete, `deleteGeoSoundPicture`, takes only a callback. It stores that callback under "deleteUserProfileAvatar", sends that same action name, and sends no geosound doi. When a geosound is parsed, `Convert.ToInt16` is applied to `geosound_nbview`, which overflows above 32767. `BindEditData` calls `ToString()` on the field value, which throws on null. `SetFieldValue` uses `Enum.ToObject` for enum fields, and that call cannot accept the text a textbox holds.

The fixes stay small and match what each piece of code already intends. The loader should keep `loadInProgress` true until `groupLoaded` is true. It should also fire the stored group callback from the group-list handler. The callback is removed from the dictionary before it runs, so a request made from inside it keeps its own entry. I apply the same remove-then-invoke order to the geosound action and result handlers. `deleteGeoSoundPicture` gets a doi parameter and its own action name. I still need to check that the server handles that name. `nbviews` moves to `Convert.ToInt32`. The edit binding uses `Convert.ToString`, which shows null as "", the same way `BindData` does. Enums go through `Enum.Parse` on the value's text, which takes a member name or its number. The cast back to `T` becomes `(T)(object)this`, because `Convert.ChangeType` probably fails on a type that is not `IConvertible`.

Any caller of `deleteGeoSoundPicture` has to pass the doi now, so I need to find them. The same goes for anything that relied on the old key name.

The group test is the tricky one because of timing. The two groups' items often arrive in the same frame. The test therefore reloads CH001 up to 200 times, stepping up to 10000 frames after each load until some group has items, and continues only once exactly one group has items. With that state in hand, it asks for the groups again. It then checks three things: the parked result fills in completely, `GroupLoaded` returns, and the second request's callback never fires. That last check probably depends on `loadGroup` ignoring calls while a load is running; I should confirm that before relying on it. Marker refresh is held for the whole test so it does not start loads of its own.

The picture test signs in and creates a geosound. It uploads three bytes as the picture, checks that `picture` is non-empty, deletes the picture, checks that `picture` is "", and finally deletes the geosound so the fixture stays clean. Sign-out and releasing the marker hold happen in `finally`.

The views test depends on fixture GS007 having 40000 views, a value that fits in an `Int32` but not in an `Int16`. The form test builds a `dfPanel` with `BindEdit_doi` and `BindEdit_type` textboxes and binds a `CDataGroup` whose doi is null and whose type is `trigger_show`. It expects "" and "trigger_show" in the textboxes. It then types "GRP003" and "trigger_hide", binds back into a new object, and checks both values. The GameObject is destroyed in `finally` so nothing leaks into other tests.